The comment above BuildInstantKarma in the Scene class has lines that run well past the width the rest of the file keeps to. They are hard to read in editors and side-by-side views. The comment should be rewrapped to the usual width, with its wording kept as it is.

BuildInstantKarma carries a two-line comment about the instant karma buttons. It says the lit karma meter's button uses its power and the potion button opens the instant karma dialog. It says a power button, with children BG/Background, Locked and FreeTry, starts one power on each table, and that the ocean tornado has an unlocked and a locked button. The first line of that comment runs long, probably past the line length the rest of the file follows, so it wraps badly or needs horizontal scrolling.

I only want to reflow the text. I'll break it after "A power button" and again after "and a", which gives three shorter lines, and keep every word and the child names exactly as they are. I'm not rewording the comment, because the content is accurate and this is purely about formatting. The method body, starting with Engine.Add<eInstantKarmaClick>(hud.karmaBtn) and the Use type, stays untouched. No behaviour changes, so no test is needed.